The session recording code is hard to read. Its comments talk about a "jsond", which is not a real word or format; readers have to guess that it means the per-drive JSON file. Several local names mislead. A variable called `note` holds a whole updated session. `now2` holds a note string. `at` holds the gains at start. A lowercase local function is called `session`. The listing method also copies its result for no reason. Please make this code say plainly what it does. Recording, listing, pruning and the settings snapshot must behave exactly as they do now.

SessionService keeps each recorded drive as a JSON file plus a raw zip. Its doc comments and inline comments keep calling that file a "jsond": on the class summary, on RawRemovedNote, on List, and in the NewId and prune comments. The code itself only ever enumerates "*.json" and writes through JsonPath, so the word is just noise. A newcomer could take it for a separate format. I'll write "JSON file" everywhere the word appears. Nothing else in those comments needs to change, because they already describe the behaviour correctly.

The names are the bigger issue. In the prune loop, `note` holds `session with { Notes = [..] }`, which is a full RecordedSession. The next line serializes it, and a reader would expect a string there. I'll call it `updated`. In the snapshot method, the text "Over N min of driving…" sits in `now2`, which says nothing about its contents. It becomes `note`, which matches the `Note =` property it feeds. That method is a different scope from the prune loop, so reusing the name does no harm. The local function `session(string key)` builds a SettingSource. Its lowercase name reads like a variable, and "session" is already the word for a recorded drive all through this class. I'll rename it `SessionSource`, which follows C# casing and says what it returns. In the RecordedSession builder, `at` becomes `gainsAtStart`, after the GainAtStart records it holds.

List() currently collects the filtered, sorted sessions into `sessions` with ToList(), then returns `[.. sessions]`. That copies a fresh List into another collection. The first list is never exposed or reused, so the copy buys nothing. I'll return the ToList() result directly as the IReadOnlyList. A caller could in theory downcast it and mutate it. Every call builds a new list, though, so no shared state leaks, and the contract stays read-only. I could have kept the collection expression and dropped ToList() instead. Returning the list directly is the smaller change, and it keeps the OrderByDescending/ToList chain in one piece.

I'm deliberately leaving the other building blocks alone, even though they look similar. One is the `speedBands` list that is filled with AddRange and then spread with `[.. speedBands]`. Another is the matching `[.. gainsAtStart]` spread into the RecordedSession constructor. The constructor's parameter types decide what those spreads produce, and I don't want to change record shapes in a cleanup. The logic also stays as it is: the "-2"/"-3" id suffixing, the KeepRaw/MaxRawBytes test, and the once-only check for RawRemovedNote. The text of RawRemovedNote, RawNotSavedNote and the note string is serialized and shown to users, so it must not change at all.

Related cleanup is going on in the fixes code. Internal ticket tags are being dropped from comments there, and an oddly named catch variable becomes `e`. This file should follow the same style: plain comments and ordinary names. I'll check for any remaining "jsond" mentions elsewhere in the project before calling it done.

All of this is meant to change no behaviour, so tests should pin the behaviour down rather than the names. Useful checks are these. List() returns newest-first by StartedAt, and it skips a JSON file that does not parse while leaving that file on disk. Pruning a drive's zip adds RawRemovedNote exactly once, even when prune runs twice on the same drive. The snapshot's clipping row carries the "Over … min of driving in Car at Track, date." note, and drops the car or track part when either is missing. The three session rows keep their SettingSource keys: "|finalFF| >= 0.98", "max |finalFF|" and "speed >= 5 km/h".